This part of the NWLEditor partial class still lives in the old `_3S.ElreVia.SafetyNWLEditor` namespace. Its usings and the fully qualified interfaces in its class declaration also still point at `_3S.ElreVia.*`. Other parts of the editor already sit under `PELTELOR.ElreVia.*`, and the rest are being moved there too. While this part stays behind, it no longer joins the same partial class, and it cannot resolve the types it refers to. The editor does not build. I want this file brought fully into the `PELTELOR.ElreVia` namespace tree, with its behaviour unchanged.

Right now this file declares `namespace _3S.ElreVia.SafetyNWLEditor`. It imports Controls.Controls, Core, Core.LanguageModel, Core.Objects, Core.Printing, Core.Views, DeviceObject, OnlineUI, Safety, Safety.NWLObject and Utilities, all from under `_3S.ElreVia`. The `NWLEditor` declaration here also names several interfaces by full path: `_3S.ElreVia.ToolBox.IHasToolBoxItems2`, `IHasToolBoxItems`, `_3S.ElreVia.Bookmarks.IHasBookmarks`, `_3S.ElreVia.Core.Views.INotifyOnVisibilityChanged` and `_3S.ElreVia.Core.OnlineHelp.IHasAssociatedOnlineHelpTopic`. Some other partial files of `NWLEditor` already declare `PELTELOR.ElreVia.SafetyNWLEditor`, and others are being moved to it. Partial declarations must share one namespace. If they do not, this file quietly becomes a separate class, so `InsertContact` and the rest stop joining the real editor.

The fix is a plain prefix rename: `_3S` becomes `PELTELOR` in the namespace, in every using directive, and in each fully qualified interface name in the base list. I am keeping the full qualifications and the order of the using lines as they are, even though other parts of the class rely on usings for short names. Shortening them would be a separate cleanup. A minimal rename keeps this step easy to check.

There is one edge case to watch. A partial class may list base interfaces in any part, but every part has to resolve to the same types. Because of that, each qualified name here must reach the same `PELTELOR` namespaces that the sibling files import, such as ToolBox, Bookmarks, Core.Views and Core.OnlineHelp. A leftover `_3S` token anywhere would either fail to compile or point at a type that is gone. So I will search the whole project for remaining `_3S.` occurrences, including aliases like `fenvavelControls`, and not just this file. The body of `InsertContact` and the other members should need no edits, as long as the types they use keep their short names under the new namespaces. That still needs a look during the build.

No new behaviour comes with this, so the test is mainly a clean build of the editor assembly. It should show no duplicate-class or missing-type errors and confirm that `NWLEditor` comes out as a single type. A quick reflection check that `PELTELOR.ElreVia.SafetyNWLEditor.NWLEditor` exposes `InsertContact` and implements `ISafetyNWLEditor2` would pin down that the parts merged correctly.